The loop that fills the first-ayat and last-ayat combo boxes uses the variables `item` and `item2`, which say nothing about which box each one feeds. This is part of a wider cleanup of vague local names across the project. The names should say which combo box each item belongs to, and the behaviour must stay exactly the same.

The loop runs from 1 up to and including `ayatNumber`. On each pass it creates two `RibbonDropDownItem`s through `Factory.CreateRibbonDropDownItem()` and gives both the label `i.ToString()`. The first goes to `comboBoxFirstAyatNumber` and the second to `comboBoxLastAyatNumber`. After the loop both texts are set to "1". The only problem is the names `item` and `item2`, which tell a reader nothing about which box gets which item.

I will rename them to `itemFirstAyat` and `itemLastAyat` to match their combo boxes. I am keeping two separate objects on purpose. Sharing one item between both boxes might look tidier, but the same dropdown item probably should not belong to two ribbon controls at once, so that is not worth the risk. The loop bounds and the final default text stay untouched, so there are no new edge cases. The renamed variables are local to the loop, so no caller needs to change. A quick check is enough: after choosing a surah, both combo boxes should list the same numbers from 1 to `ayatNumber`, with "1" selected.